The scanner-setting and decoder-parameter marshaling code has casts that do nothing. Zero literals are cast to Byte or Int16 before being written to native buffers, and one decoder field is cast to the type it already has. These trip redundant-cast warnings and make the buffer-filling code harder to read next to the casts that do matter, such as the unbox-then-reinterpret conversions. I want the needless casts gone across the library, and every buffer written with exactly the same bytes at the same offsets as today.

The decoder-parameter packing allocates a block of Int32 slots and writes dwReserved, cDecoder, dwMinLength and dwMaxLength into the first four. Every field is cast to Int32 first. For cDecoder that cast looks like a no-op. Dropping it only compiles if the field is already Int32 or a type that widens to it without loss. So I have to confirm its declaration before I trust the change. If it turns out to be unsigned, the cast stays. I'm leaving the casts on dwReserved, dwMinLength and dwMaxLength alone, because those are probably unsigned and the cast does real work there.

In the setting serializer, offset 7 is cleared with a zero byte before the type switch. The ST_WORD branch pads offsets 10 to 11 with a zero Int16. The ST_STRING and ST_WSTRING branches zero-fill from the end of the text up to the rounded Length. All of these cast the literal 0. A constant int 0 converts implicitly to byte and to short, so WriteByte(IntPtr, int, byte) and WriteInt16(IntPtr, int, short) take the bare literal directly. The one overload question is WriteInt16, which also has a char form. A constant int does not convert implicitly to char, so the short overload is still the only match and the value written does not change. buffer is an IntPtr, so the object-based overloads do not come into play.

I'm keeping every cast that changes meaning. That includes (Byte)ss.paramType, (Byte)ss.value, the (Int16)(UInt16) and (Int32)(UInt32) unbox-then-reinterpret pairs, and the offset arithmetic. The comments there explain that unboxing as the wrong type throws and the caller then reports NOTSUPPORTED. Removing the inner casts would break that contract. The other files in this cleanup should follow the same rule: only strip a cast when the operand already has the target type, or when it is a constant the compiler converts implicitly.

A test should serialize one setting of each SETTING_TYPE and compare the produced buffer byte for byte against the current layout. That means the type byte at offset 6, the zero pad or byte value at offset 7, the value from offset 8, the zeroed high word for words, and the NUL terminator and alignment padding after string and wide-string text. A second check should pack the decoder parameters and confirm that the cDecoder slot at offset 4 holds the same value as before.